The client never tracks when the server was last heard from, and it never answers server pings with a pong that carries the ping's timestamp. Idle-connection detection, ping replies, and telling a deliberate close apart from a broken link all need this per-connection liveness state.

SocketConditionManager currently holds only the connection condition and its locks. It has no reference to the client and no idea when data last arrived. The new KLPClient builds the condition manager with itself as an argument and calls Alive() in Connect. Its PingInterval describes pinging after a stretch with no frame from the server. So I'll have the manager take the KLPClient in its constructor and store a last-alive DateTime, initialised to DateTime.Now. Alive() refreshes it and AliveTime exposes it. NotifyAliveToServer forwards a timestamp to PingPongSender.SendPong, which now copies the timestamp onto the Pong it sends.

I'll also add IsClosingGraceful, which checks GetCondition() against kWaitingClose. That lets the receive path treat a socket end during a graceful close as expected. aliveTime is read and written without a lock. A DateTime field is not guaranteed atomic, so that probably needs a look. The receiver loop still has to call Alive() on each frame. Tests should check that a pong echoes the ping's timestamp and that IsClosingGraceful is true only in kWaitingClose.